In the payment outlet list page, LoadListData takes a parameter named the same as the row field that CreatCustomListView increments. The parameter hides the field inside the method, and the doc comment has to explain the shadowing. The fetched page is held in a local called Obj, which says nothing about what it holds. I want clearer names so a reader can tell the requested start row apart from the running row counter, and can see that the result is a list of outlets. Behaviour must not change.

LoadListData(int row) sets currentLanguage and then awaits one of two loaders. If parentId is null it calls ExecuteLoadPaymnetDetailsListCommand(categoryId, row). Otherwise it calls ExecuteLoadPaymnetDetailsListByParentIdCommand with the parent and location too. After the await it re-enables myGrid, and for each entry returned it sets scrollEnd to true and calls CreatCustomListView. The parameter is called row, the same as the field CreatCustomListView increments. Inside the method, every row refers to the argument and never to the field. That is why the summary opens by warning that "the parameter shadows the field".

I want to rename only the parameter, to startRow, and leave the field alone. The field is the shared counter that other code increments, and renaming it would reach beyond this method. Renaming the parameter removes the shadowing, and the comment can then simply say that startRow picks the requested page while the row field is what CreatCustomListView advances. In both branches, the local Obj becomes outlets. This matches the renames in the neighbouring pages, such as offices, savedAccounts and menuTapGestureRecognizer. Callers pass the argument by position, so they probably need no change. A quick check for named-argument calls such as row: is still worth doing.

Nothing about the logic moves. Each loader still gets the same value in the same position. A null result still leaves the list as it is. scrollEnd is still re-armed only when the page has at least one entry. A regression check should load the first page and a scrolled page for both the parentId and the non-parentId paths. It should confirm that the same rows appear and that paging stops after an empty page.